Subscribing to the listening start and stop notifications of an RmqInRmqOutExchange (or RmqInHttpOutExchange) currently means casting it to ICloudExchange first. The events should be usable straight from the exchange instance, so wiring the message sender is simpler and less error-prone.

The factory method builds either an RmqInHttpOutExchange or an RmqInRmqOutExchange and stores it in a variable typed as RmqInRmqOutExchange. It then casts that variable to ICloudExchange just to attach messagesQueueManager.SetMessageSender to OnStartListening, and a lambda that passes null to OnStopListening. The cast is probably needed because the exchange implements those events explicitly on ICloudExchange, so they are invisible through the concrete type. I want to make OnStartListening and OnStopListening public members of the exchange class, with the same signatures, so they still satisfy the interface. Then the factory can subscribe directly on exchange.

I'm keeping the handlers exactly as they are. Only where the events are declared, and the casts in the factory, change. Other code that subscribes through the interface, or casts the same way, still needs a look. It should keep working, but the casts there become unnecessary. A test should check that starting listening on either exchange type hands a sender to messagesQueueManager, and that stopping it resets the sender to null.